When the scheduler module starts, the ribbon and menu views do not get the user's saved configuration. They are built before the user config is read and registered, so they end up with defaults or with a separate instance. They should all share the single user config loaded at startup.

Right now initialization registers the menu tree, launches contact sync, and then handles the favourites-only versus full layout, adding views to their regions. It sets the window title, and only after that does it read the user config through IUserConfigService and call RegisterInstance. Views added to a region are probably constructed right away. Any ribbon or menu view that depends on UserConfig is therefore resolved before the shared instance exists. The container probably hands it a freshly built default UserConfig, so it never sees the saved settings or the object other code uses later.

The fix is to read the config and register it right after the menu tree model, before LaunchContactSync and before any region work. The null fallback to new UserConfig() stays as it is. I'm keeping RegisterInstance rather than a factory so every resolve gets the same object. A test should check that the ribbon and menu views receive the same UserConfig instance that later resolves return. It should also check that this holds both when ReadUserConfig returns null and in favourites-only mode.